The sprite evolve results dialog and the sprite slot purchase dialog both depend on a serialized dialog identifier that defaults to NONE. If a prefab or scene never sets it, evolving a sprite or tapping a locked slot shows no dialog. Both should always open the right dialog.

SpriteSelectPage holds m_evolveDialog as a serialized DialogPageIdentifier with a default of NONE. After an evolve it fills the properties (ability text, xpReward, image) and calls DialogSystem.Instance.ShowPage with that field. The slot component does the same thing with m_slotPurchaseDialog. Each of these screens only ever opens one dialog, so letting the inspector choose it adds nothing. It only adds a way to fail quietly when the field is left at NONE. I'll delete both fields and pass the identifiers in code: DialogPageIdentifier.sprite_evolve_results for the evolve results and DialogPageIdentifier.sprite_slot for the slot purchase.

The slot call keeps its callback, which casts the page to SpriteSlot and calls PrepareDialog before the dialog shows. With the fields gone, any serialized values left in prefabs become unused data and should probably be cleaned up. A test should check that a successful evolve opens sprite_evolve_results with the filled properties and that tapping a locked slot opens sprite_slot with PrepareDialog already called.